When a complex signal is split into magnitude, phase, real or imaginary parts, the results do not line up with the source on the x axis. Magnitude takes the source's ScaleX but starts at zero. Phase, Real and Imaginary rebuild their axis from RangeX. A signal that does not start at zero, such as a cut-out section, therefore produces parts that plot and export at the wrong positions. Every part should keep exactly the source's ScaleX and OffsetX.

At present the four part extractors on ZignalD disagree about the x axis. Magnitude builds its SignalD from the sample count and s.ScaleX, and the existing comment already notes this difference. Phase, Real and Imaginary pass s.RangeX to the constructor instead, which then derives its own spacing and starting point from that range. None of them carries OffsetX over explicitly. How the RangeX constructor turns a range into scale and offset still needs a look. Rebuilding from a range is at best a round trip through floating point, and at worst it drops the offset or interprets the range endpoints differently. A section cut from the middle of a signal, which has a nonzero OffsetX, shows this most clearly.

I will use one rule for all four: construct from the length and s.ScaleX, and set OffsetX = s.OffsetX in an object initialiser. That copies both values directly rather than inferring them. It also makes Magnitude consistent, so I will replace the old comment with one stating the rule. I keep Magnitude's Invalidate call so its value range is still recomputed. Other code in the project now relies more on OffsetX, such as sub-range construction and CSV round trips, so the parts should keep it too. A test should build a ZignalD with a non-unit ScaleX and a nonzero OffsetX, then check that all four parts report equal ScaleX and OffsetX and the same sample count.